The save manager reports success when it fails. A save that cannot be written still logs "Save success!" and "Saved successful", and callers have no way to tell. Loading a save that does not exist, or one whose fields only partly copy onto the target class, still hands back an instance as if it had loaded. Callers need failed saves and loads reported as failures, so they never treat stale or half-filled objects as real data.

Today `SaveToFile` returns nothing. When `File.Create` or serialization throws, it logs the error, then falls through to "Save success!", and the caller logs "Saved successful" regardless. In `LoadClassObjectFromFile` the only early exit is a null `fieldsToCopy`. A missing or unreadable file probably comes back from `LoadFromFile` as a blank `SaveFile` with a null `dateSaved`, and that gets past the check. If the field copy fails, the error callback leaves `instance` as the caller's original object, so the method returns Some of an untouched or partly filled object. The file streams are also not disposed when an exception is thrown mid-write or mid-read.

I'll make `SaveToFile` return a bool, false from the catch and true at the end, and have the caller log success only on true. Any other callers of `SaveToFile` still need a look. For loading, I'd rather test the null `dateSaved` than repeat a file-exists check, because that one test covers both the missing and the unreadable file. On a copy failure I'll set `instance` to default so the existing null check returns None. Both streams get `using`. The tests should pin down three things: a load with no save gives None and leaves variable1 at 111; saving into a nonexistent folder returns false; and loading a `TestSave` into `TestClassSmall`, which has no variable2, gives None.